The visual element plug-in can reach only one shared host service today, the compiler version manager. The plug-in's other code, and its tests, also need the engine, the object manager and its utilities, the language model manager and its utilities, the message service, and the target settings manager and provider. Without them, code cannot look up an application's compile context and read a program's signature, for example to describe an element's variables as a tree of type nodes. Every one of these services should be reachable from the same central static access point.

The static SystemInstances class in this file holds a lazily created DependencyBag. The bag is an IDependencyInjectable with one property, CompilerVersionMgrProvider, marked [InjectSingleInstance(Shared = true)] and typed ISharedSingleInstanceProvider<ICompilerVersionManager>. SystemInstances exposes it as CompilerVersionMgr by reading the provider's Value. That is all there is, so any code needing another host singleton has nowhere to get it.

The need comes from the type node tree work. The new test compiles a small PLC_PRG into an application, then calls SystemInstances.LanguageModelMgr.GetCompileContext(...).GetSignature("PLC_PRG") to get the signature it hands to the generator. So the language model manager must be available here. While I am at it I will add the other core services the plug-in will probably need: IEngine, IObjectManager, IObjectManagerUtilities, ILanguageModelUtilities, IMessageService, ITargetSettingsManager and ITargetSettingsProvider. That way later code does not have to come back to this class one service at a time.

I will follow the existing pattern exactly and not try something else. I could resolve each service on demand through ComponentManager.Singleton, the way the test creates the generator, but these are shared singletons that the injection framework already supplies. Doing it by hand would duplicate lookup logic and break with how the compiler version manager is reached. Each new service gets an injected shared provider property on DependencyBag and a static pass-through property on SystemInstances that reads .Value. That keeps resolution lazy, so nothing is fetched until someone first asks for it. The naming convention does give the slightly awkward TargetSettingsProviderProvider, but I would rather keep it consistent than special-case it.

I need the usings for _3S.ElreVia.Core, Core.Objects, Core.TargetSettings, LanguageModelUtilities, ObjectManagerUtilities and _3S.ElreVia.VisualElem so the interface types resolve. I should check which namespace IMessageService actually lives in. I also still need to look at what the injection framework does when a requested service is not registered in a given host, for instance in a test host. Because every property goes through the lazy bag, a missing service should probably only show up when it is used, not when the class first loads. I will confirm that.

A test should pin down that SystemInstances.LanguageModelMgr, after a compile in a test project, yields a compile context whose signature for PLC_PRG lists nSpeed : INT and dwCount : DWORD. A cheap extra check is that each new accessor returns a non-null instance and the same instance on repeated calls. The existing CompilerVersionMgr behaviour should stay unchanged.